The level play tests do not yet cover a wrong hold made while two runners are on screen. Level 1 has a teleport section where two runners are active. If a hold goes wrong there and the player pays diamonds to continue, play should resume with exactly one runner. The next death should open the checkpoint popup again. Without a test, a continue could keep a stray runner or leave the run unable to end, and nothing would catch it.

The existing tests in LevelPlayTests cover flows such as pause, resume and exit, but none plays a hold while a second runner is present. Level 1's chart has no hold in its teleport two-line section, so the case can't be reached as the level ships. To reach it, I will play level 1 briefly with autoplay on and then exit through the pause menu, which probably leaves a saved copy of the chart under Data/1.csv. I will then rewrite rows 32 and 33 as "32,2,0" and "33,2,0" to put a hold there. I'm inferring that type 2 means a hold and that those rows fall inside the two-runner stretch, so I should check that against the chart format before relying on it. When I replay, autoplay carries the run until game.isHolding is true and ListPlayer.Count is 2. At that point I switch autoplay off, release, and wait a little over two seconds for the checkpoint popup to appear.

Next I set the diamond balance to exactly RemoteVariables.ContinueDiamons and click the diamond continue button. After a short wait the test asserts a single runner in ListPlayer. That assertion is the core of the test: the continue must drop the other runner. Finally I tap, wait until isPlaying is false, and check that the checkpoint popup shows again. This confirms that the one remaining runner's death still ends the run and isn't ignored.